The test fixtures that seed plan object documents write them with no extra fields, so each object has nothing beyond its id, name, organization and tags. Object documents are probably expected to carry a 2D shape. Bare fixtures may fail to load, or may not reflect real data. The seeded objects should include an empty 2D shape, the same way the template fixtures already carry their required structure.

The seeding code calls a Write helper for each library document, passing a collection, id, name, organizationId, a raw JSON fragment of extra fields, and tags. The templates get a TemplateFields constant holding bounds, wallGuides, transitions, windows, subContainers and constraints. The three plan_objects entries (i8-o1, i8-o2, i8-o3) pass an empty string as fields. So those documents lack a shape2d property. If the object model or its deserializer requires it, reading these fixtures fails or yields objects that are not realistic. I need to confirm what the object model actually requires.

I'll mirror the template approach with a private const ObjectFields holding ", \"shape2d\": []". The leading comma matches how the fragment is spliced into the JSON, as TemplateFields does. An empty array is the smallest valid value. I could inline the string in each of the three calls, but one constant keeps them in step and reads like the template fixtures. The Write helper and the tags stay unchanged. The tests that filter by organization and tag should then load all three objects without error.